When a fund (placement) field change arrives with a field name other than "Fond" or "Repartition", ModifierFond sends it with the wrong "no specific field" value. It should send the value the placement update treats as empty, so unrecognised changes are labelled consistently.

Right now ModifierFond sets `champs` to `ChampMiseAJourPlacement.Aucun` before the switch on `fieldChangeModel.FieldName`. The default branch sets it to `Aucun` again. Only the exact, case-sensitive names "Fond" and "Repartition" get a specific member. Everything else, including "fond" in lowercase or a null name, falls through as `Aucun`, and the value stays attached. For the catch-all, I want `ChampMiseAJourPlacement.Vide` instead, which is probably the member the placement side understands as "no particular field". I'm leaving the mapping itself alone. I'm not adding case-insensitive matching, and I'm not throwing on unknown names. Either of those would change behaviour that callers may rely on. Only the catch-all label changes.

Both the initial value and the default branch have to change together, or they drift apart. The comment above them names the fallback, so it needs the new name too. Other places that build a `ChampMiseAJourPlacement` with `Aucun` probably deserve a look for the same reason. A test should pin three things. "Fond" maps to Fond and "Repartition" maps to Repartition. An unknown name, a differently cased name and a null name all go out as `Vide` with the value still present.